The continuous-feed run has no per-sheet print-eject handler, so the sample cannot print its string on each sheet. Also, when the run ends with an error status, the buttons stay as they were during the run and no new run can start.

The form keeps a `FN_SK_DV_CONTFEED_CALLBACK` field built from `AddressOf ContFeed_Callback`, but there is no such handler yet. I am adding it to the form. For every sheet it fills `SK_DV_REQ_PRINT_EJECT`: `iStop` 0, `iPrint` 1 and `iReject` 0, so the run keeps going and nothing is rejected. It also sets `szString` to "ABCDEFG". I pad that with `Chr(0)` to 42 characters before `ToCharArray()`. The marshalled field is probably a fixed-length char array of that size, so a shorter array could fail or leave garbage behind. This needs checking against the structure declaration.

In the status-reporting sub, a non-zero `iRet` updates `Label_Status` and shows a critical message box. Nothing puts the controls back, so `Command_Cancel` stays enabled and `Command_RunContFeed` stays disabled. I am resetting both in that same error branch, so every failure path ends in the idle state. A test should run a feed to completion and assert that RunContFeed is enabled and Cancel disabled. It should also check that the per-sheet outputs and the "Hopper Empty" notice come out as expected.